The IL hook events for UI elements such as the text box's DrawSelf look up the game method by parameter types, and those types are written as Microsoft.Xna.Framework names relative to the surrounding namespace. If any enclosing namespace also contains a Microsoft namespace, the name binds to the wrong place, and the hooks fail to compile or fail to find their method. The Xna parameter types in these lookups should always bind to the real Xna types.

Each IL event passes typeof(...) parameter arrays to GetMethod or GetConstructor so that HookEndpointManager.Modify and Unmodify target the same member as the matching On hook. The declaring type is already written as global::Terraria..., but the Xna parameter types are written as Microsoft.Xna.Framework.Graphics.SpriteBatch or Microsoft.Xna.Framework.Color. Because these events live inside namespace IL.Terraria.GameContent.UI.Elements, C# searches IL.Terraria.GameContent.UI.Elements, then each outer namespace up to IL, before the global namespace. If the hook set also defines namespaces for Xna types, such as IL.Microsoft or On.Microsoft, the first identifier probably binds there. Elsewhere, such as IngameFancyUI, the short names SpriteBatch and GameTime depend on using directives that could be shadowed in the same way.

I will write every Xna parameter type with global:: in full, matching how the declaring type is already written. I prefer this to adding or adjusting using directives, because it works no matter how a file's usings or namespaces are set up. The same edit applies to the text box, keybinding toggle, keybinding slider and IngameFancyUI, and probably to other hook files that still need a look. System types like Func<string> and Action stay as they are. A test should check that each lookup returns a non-null method or constructor, and that the project still compiles when a Microsoft namespace exists under IL or On.